The Facebook social test in SocialTests no longer fits how the game flows now. After entering a location and after spinning, the game shows dialogs that the scripted click sequence does not dismiss. Returning to the lobby also asks for confirmation. The test should drive the real flow so the Facebook login and score-posting checks still hold.

The scripted host run enters location_01, waits 3, clicks button_spin, waits 6, clicks button_lobby, waits 2 and dumps state. The game probably now shows a popup with an OK button when a location opens and another after a spin. Leaving to the lobby probably brings up a yes/no prompt. With those unhandled, the spin click and the lobby click would fall on a dialog, and the "facebook: POST me/scores" line the regex looks for after "> click button_lobby" might never come. I need to check the game code to confirm which dialogs appear and where.

I'll put a click on button_ok with a 1-second wait after entering the location and again after the spin. After button_lobby I'll click button_no and wait 3 before state, so the score post has time to show up. I'm choosing "no" on the lobby prompt, which probably still leaves the location. I'll check that. The asserts stay as they are: they still pin the login for user 3001, the parse login, and a score POST coming after the lobby click. For readability, I'll move the argument list onto its own line.